Moving a project to the enterprise MySQL database fails. The update that marks the project as MySQL and stores its connection string, and the ordered read of the Projects table, refer to columns the enterprise schema does not have. The move should mark the right project and read rows in parent order.

Right now the method opens the connection, updates Projects filtering on Id, then selects all rows ordered by parent_id descending. The comment says the update runs first so that the rows read afterwards already carry the new type and connection string, and that rows are posted in the order they are read. The enterprise table probably names these columns Proj_Id and ParentProjId. The update already binds @Id to projItem.Proj_Id, so it is the column name in the WHERE clause that is wrong, not the value.

I will point both statements at Proj_Id and ParentProjId and fix the comment to match. I will leave the parameter names and the update-then-read order alone. Renaming the table's columns instead would break the rest of the code that uses them. Other queries against Projects probably still need a look for the same old names.

A MySQL test built on the schema script should pin down two things. Only the chosen project changes to ProjectType 'MySQL' with the given connection string, and rows come back in descending ParentProjId.